Service-layer tests build their services through two different helpers, ComposedServices and ProgramServices. They expose the fake database under different names (Uow versus Db), and test configuration is patched in a separate spot. The tests should share one way of composing services, so that setup stays consistent and easy to follow.

At the moment AggregationPipelineTests gets its DynamicTableService by casting the result of new ComposedServices().Get<IDynamicTableService>(). The report and mapping tests also use ComposedServices, and they reach its unit of work through Uow. The workflow and tree tests use ProgramServices inside a using block and seed data through Db. The web test helper has its own reflection code that puts back the tests' App.config after a web context is torn down. I am folding all of this into one AppServices type in Domino.Tests.ServiceLayer.Services. It offers Get<T>(), Db and a static UseTheTestsConfiguration. Keeping one of the two old helpers and changing the other to match would still leave two names for the same job.

In this file the change is small. I add the using directive and switch Service() to new AppServices(). The cast to DynamicTableService stays. The Document helper and the tests are untouched. The other callers have to move in step. Anything that read Uow now reads Db. The web helper calls UseTheTestsConfiguration, so it no longer needs its own System.Configuration and System.Reflection usings. The tests here only need to resolve the service and keep passing. The thing to watch is that AppServices still resolves IDynamicTableService to the concrete DynamicTableService type.